When we reach the relaxation's objective variable or the source problem's matrix, the code casts to IXLPMgrLP first. That cast looks redundant now. It adds noise and could hide a real type mismatch. I want these call sites to read the members directly, with no change in behavior.

In ReloadConvexRelaxtionBoundUpdateLP the code reloads the convex relaxation and applies the active bound-update RLT constraints. It then takes ObjectiveVar through a cast of cnvxRlxStructures.ConvexRelaxationXNLP to IXLPMgrLP, wraps it in an ObjCoefEdit with coefficient 0, and passes it to lpUpdater.UpdateObjCoef. The related code does the same cast on XNLPSourceProblem to get IMatrix. I'm dropping the cast and relying on the declared type. I could cache a typed reference instead, but a direct member access is simpler.

This only compiles if the declared types of these properties expose ObjectiveVar and IMatrix directly. Probably the interface or the property types have been widened, and I still need to confirm that. Because the same object is reached either way, results should not change. A test should check that the objective coefficient of boundObjVar ends up zero after the reload, and that slack recomputation from the source matrix gives the same values as before.